The header comment of this set-aside file still points to TransaktionenWorker.2.cs and TransaktionenWorker.14, which are probably no longer the names in use. The comment should name the files where the current code lives, so that readers can find the current versions of these methods.

This file is excluded from the build. Its first-line comment says it holds older forms of CreateDownKomponenteTransactionsForChangedValuesAsync, BuildOnlineleserTransactionsForChangedValuesAsync and BuildDownZkzDauerfreigabeZeitprofilTransactionAsync. It says they came from TransaktionenWorker.2.cs and that the current forms are in TransaktionenWorker.14. The partial files of the worker probably now carry descriptive names instead of numbers: ZkzKomponente for the source and KomponentenAenderungen for the current versions. With the numbered names, the pointer no longer leads anywhere useful.

I only update the comment text. The using directives and the code below stay the same, and the file stays out of the build. Before settling the wording, I still need to check that TransaktionenWorker.ZkzKomponente.cs and TransaktionenWorker.KomponentenAenderungen.cs exist. I also need to confirm that KomponentenAenderungen holds the current forms of all three methods. Other set-aside files may refer to the old numbered names too and should get the same edit. A comment change needs no test, but the build should still succeed.